The usage comment above the example Program class is an XML doc block, so the command-line syntax has to be written with &lt; and &gt; entities and is hard to read in source. Maintainers want the import and delete usage lines readable as written, with the same wording.

Right now the usage notes for the example program sit in a summary doc block on the public static class Program. Because that is XML documentation, every angle bracket in the placeholders, such as org url, solution, ribbon file, newCRM and the entity:logical name:main grid:sub grid groups, is escaped as &lt; and &gt;. Anyone reading the file sees entity soup instead of the command shape they need to type. Keeping the doc block with a CDATA section or code element would also work, but it adds noise for an example program whose class nobody consumes through IntelliSense.

So I plan to turn the block into plain line comments with the literal angle brackets and keep the wording and indentation of the import and delete lines identical. Nothing else in the file should change, and Main keeps its behaviour. No test applies. I only need to confirm that the build still compiles, expecting a new missing-documentation warning for the public Program class if XML docs are enabled for the project.